The membership category type search model declares EntryID_1, EntryID_2 and MembershipCategoryTypeName_1 as auto-properties, so whatever sits in their private backing fields is never read or written through them. The search model also has no SysDataSP column, yet DTO readers and searches expect one. The class should compile and behave consistently.

Right now the search class has a catch-all block of auto-properties for columns that no file declared. The class also builds its query string from MembershipCategoryTypeName_1 and similar members. If private fields such as _EntryID_1 exist elsewhere in the partial class, which is likely since sibling model classes follow that pattern, then the auto-properties bypass them. Values set in one place don't show up in the other. I'll make these three properties explicit getters and setters over _EntryID_1, _EntryID_2 and _MembershipCategoryTypeName_1. I'll use Int32 and String to match the generated style. I still need to check that those fields are really declared. If they aren't, this won't compile.

I'll also add SysDataSP as a plain string auto-property, because callers read it and nothing declares it. The same fix is going into the other model files, so they stay uniform. A test should set each property and read the backing field back, and check that the query string picks up MembershipCategoryTypeName_1.